For v4 firmware, the host-to-unit Ack, Read and Write messages are built by the v5 message classes. They therefore carry v5 ids and lengths, and the unit cannot accept them as v4 frames. Ack should carry no data. Read should carry a four-character start address and a two-character byte count. Write should carry the start address, a reload flag and the data bytes. Reading and writing parameters by name on v4 units depends on this.

Today the v4 H2UMessages table declares Ack with a data length of 1 and Read with 7. Its own summary says these values follow the v5 message classes. SetRTC, with 12 characters of timestamp, and Bias, with no data, are already v4-shaped. Write is declared with -1 because its length varies. In v4 the length counts data characters only. A bare Ack is therefore 0, and a Read is 6: four hex characters of start address plus two of byte count. I keep the ids and only correct the lengths. The v4 Read and Write messages take their command from this table, and the Read constructor sizes its frame from COMMAND.DataLength, so a wrong value here makes the frame wrong. I rewrite the summary so it describes the v4 data layout instead of the v5 origin.

Alongside this, v4 H2UReadMessage and H2UWriteMessage classes need to exist. Write computes its length as the header plus two characters per data byte, so -1 stays for it. The parser has to derive the size of the data field from the buffer length. The factory probably also needs a look so that it maps these commands to the v4 classes. The tests should pin the exact frames: "#DU010033" for Ack, "#DU0406000E0247" for the SessionTimeoutV4 read, and "#DU030A000E01012C3F" for writing 300 with reload. Parsing the Ack back should yield a valid H2UAckMessage.